On the authorization screen, the host's toolbar is shown only while the screen is loading and hidden once the form appears, which is backwards. The toolbar should be visible together with the form in the normal state and hidden while the progress bar shows.

The fragment gets the toolbar from its parent by casting RequireParentFragment() to IToolbarContainer, then registers it in a VisibilitySwitch over VisualState. Right now the toolbar is keyed to Loading alongside progressBar, while formLayout is keyed to Normal. So the toolbar appears during loading and disappears exactly when the user can interact with the form. The fix is to key the toolbar to Normal so it shares the form's visibility. I'm keeping the toolbar in this switch rather than letting the host manage it separately, and the comment about driving a view this screen doesn't own still holds, so I'll only reword it to say Normal and form.

The switch starts at default. Whether that default is Loading or Normal probably depends on the enum order and still needs a look, because it decides the initial toolbar state. A test should put the switch in Loading and check that the toolbar is hidden and progressBar is visible. It should then move to Normal and check that the toolbar and formLayout are visible.